The form's auth-callback handler is named `deleg1`, and a sibling form calls the same kind of handler `NewMethod`. Neither name says that it enables or disables the Reset and Param buttons from the M037 rights. Readers of the login setup can't tell what runs on auth check and init. The handler should have a name that describes this, used the same way across the forms.

Today `deleg1(string[] p)` is passed to both `bu.SetFormAuthCheckDelegentEvent` and `bu.SetFormAuthInitDelegentEvent` on the `B_Api` instance. Its summary says it enables Reset and Param only if M037 contains an AuthNo equal to "Reset" or "Param" after trimming. The comment above the `IsEnabled = false` lines also refers to `deleg1` by name. The name hides that purpose, and the other AutoScale forms use the same pattern with the same opaque name or `NewMethod`. So I'm renaming it to `ApplyButtonRights` here and in those forms together, so each reads the same way.

This is a pure rename. The signature, the body, and both registrations stay as they are, and the summary noting that a null AuthNo would throw is left untouched. Besides the method itself, I need to update both registration calls and the comment about buttons staying disabled. I should then search the project for any remaining `deleg1` references. Behaviour doesn't change, so the check is a clean build, plus confirming that Reset and Setting still enable after login for a user with the M037 rights.